The collision handler in PlayerControl that picks tiles while eating or digging, and the cheat-mode inventory GUI, use local variables with meaningless names such as `vector`, `vector2`, `num`, `num2`, `a` and `text`. That makes the tile-picking math and the cheat menu loop hard to follow and easy to break when someone edits them. I want these locals to have names that say what they hold, so the code reads clearly on its own. Nothing about gameplay, tile selection or the cheat menu should change.

In `OnCollisionStay`, one `Vector3` builds up the sum of contact points and then, after division, holds their average. One `Vector2` holds the horizontal offset from the hero's position to that average, and that offset is added back to push the point outward before flooring it into a tile. An `int` counts the accepted contacts. A `Collider` holds whatever `SweepTest` upward finds, which is then excluded. None of these names say what they hold, so the reader has to trace the arithmetic to see that the grab tile is the average point pushed outward by its offset from the hero. The comments already explain the intent, but the code under them does not match that vocabulary.

My plan is to rename in place: the sum or average becomes an average-point name, the offset an outward name, the counter a contact count, and the swept collider an overhead name, because the comment calls it "whatever is overhead". I am not pulling the shared math into a helper, even though the eating and digging branches repeat the same average-plus-outward step. They differ in a way that matters. The eating branch divides by the count of filtered contacts and guards against zero. The digging branch divides by `collisionInfo.contacts.Length` with no filtering. Merging them would risk changing one of them, and this task should change no behaviour.

The reuse of the same two locals across both branches stays as it is, including the reset of the average to `Vector3.zero` between them and the early return when `digging <= 0 || !flag`. I am leaving `flag` and the `contactPoint2`…`contactPoint5` copies alone. They are clumsy but not misleading, and keeping the scope narrow makes the rename easy to check. The two `for` loops in this method each declare their own `i` in sibling scopes, and that stays valid.

In the cheat-mode GUI method, `num` is the loop index over `godScript.unlockedItems` and `text` is the current item name. I will call them `i` and `itemName`, and call `num2`, which is `Screen.height / 1200f`, a GUI scale. Two things need checking in the rest of that method. First, every later use of `num2` has to be renamed too, because it is probably used further down to scale layout. Second, if `num` is reused later, those uses must follow the rename. Since the index becomes a method-level `i`, I must also confirm that no later loop in the same method declares its own `int i`. C# rejects a nested declaration that shadows an enclosing local, so that would fail to compile and need a different name.

The edge cases are all carried over unchanged. With no accepted contacts there is no division and no grab tile. The "+" suffix check still takes the last character of the name and offers the base form. The `inventory.Count < inventorySlots` gate still applies to both buttons. I will not touch the unfiltered division in the digging branch.

For verification, the main check is that the project compiles. Beyond that, any test should pin down that the same collisions give the same tiles. For a fixed set of contact points and hero position, the entry added to `grabTiles`, the increment of `newObstaclesStolen`, and the tile passed to `GodControl.StealPermawall` should be identical to before. The cheat menu should still list each unlocked item, with a base-form button for "+" items.